Several rough edges show up around project lifecycle and code generation. Closing a project leaves the generated code viewers from that project behind. Opening the Chat or stms sample goes on even when the sample's project file is missing. Code generation folders are stamped with a 12-hour clock, so a morning run and an evening run at the same clock reading get the same folder name. A federate whose code cannot be generated fails silently. I want closing to clear all project state, missing samples not to open, each generation run to get its own folder, and failed federates to be reported.

When a project closes, the view model nulls `settingsWS`, clears `OMEs` and resets `IsDummyProject`, but it leaves `CodeViewers` alone. The code explorer is rebuilt over that collection, so viewers from a closed project can still show up once another project is opened. Clearing `CodeViewers` next to `OMEs` fixes this. The sample openers for Chat and stms load through `_projectRepository` and then go straight on to rewrite `_project.Settings.ProjectHomeFolder` and touch the MRU list, even if nothing was loaded. A check of `_projectRepository.IsEmpty()` right after the load lets them return early. It has to sit before the MRU removal, because that path is built from the settings of the project just loaded.

The timestamp comes from `string.Format("{0:yyyyMMddhhmmss}", DateTime.Now)`. With `hh` and no AM/PM marker, runs twelve hours apart can produce the same folder name. I could append `tt`, but that makes the name locale-dependent and it no longer sorts. Switching to `HH` keeps the same length and gives a 24-hour stamp.

In the federate loop, a code generation workspace is added and activated only when generation succeeds, and otherwise nothing happens. The manager's `Generate` probably returns false when it fails, for example when the output folder cannot be created. An else branch that shows a warning naming `fed.Name` and `_project.Settings.CodeGenSettings.Path` tells the user which federate failed and where. I'll use `MessageBoxButton.OK` with `MessageBoxImage.Warning`, and I won't stop the loop, so the other federates still generate.

Related fixes elsewhere go in alongside this: saving shows an error instead of swallowing `UnauthorizedAccessException`, FOMs detach `FomRemoveRequested` when they are removed, and FDD validation reports that it could not validate when the schema is missing. A test should pin down that `Generate` returns false and leaves `CodeFiles` empty when the path lies under a file, which makes the folder impossible to create. It would also be worth checking that closing a project empties `CodeViewers` and that a sample with no project file leaves the current settings and MRU untouched.